The Slack client's WebSocket send paths, for typing events and serialized requests, do not compile when the library is built for an older target framework that lacks the newer memory-based send overloads. It should build on every framework the project targets, with unchanged message content.

Today both send sites pass a raw byte array from Encoding.UTF8.GetBytes straight to SendAsync. That only resolves because newer runtimes offer the ReadOnlyMemory<byte> overload and convert the array implicitly. On an older target, probably netstandard2.0 or .NET Framework, the only overload takes ArraySegment<byte>, so the call fails to bind. The fix is to wrap each buffer in an ArraySegment<byte> explicitly. That binds on every target, and I avoid conditional compilation around each call. Awaiting works whether the overload returns Task or ValueTask. The message type stays Text and endOfMessage stays true.

Other files have the same kind of API-availability problem, such as StringContent built with a MediaTypeHeaderValue, so these compile fixes go together. The test that matters is a build across all target frameworks. A check that the typing event and the request JSON arrive as one complete UTF-8 text frame would confirm the payload is unchanged.